The report viewer code has two small readability problems. A redundant `as Form` cast is applied to `ParentForm`, which is already a form. The new toolbar button for report comments sits in a variable with the unclear name `genButton`. Clean both up so the code reads plainly, with no change in behavior.

When the viewer sets up the report, it reads `_crystalReportViewer.ParentForm` and casts it with `as Form`. `ParentForm` is already typed as `Form`, so the cast does nothing. It can never produce null where the property itself would not, and it misleads a reader into thinking the value might be some other type. Dropping the cast leaves the assignment and the later use under `report.AdjustReportSize` exactly as they behave now, including the null case the comment warns about.

In `AddReportCommentsButton`, the `ToolStripButton` labeled "Report Comments" is held in `genButton`. That name is unclear and says nothing about what the button is for. Renaming it to `reportCommentsButton` matches the label and the `OnReportCommentsClicked` handler. The variable is local, so nothing else needs updating. No new test is needed, because the button still gets added to the strip and wired to the same handler.